The generated Ebx classes implement GetHashCode with the same FNV-style fold, but every method spells the offset basis and prime out as raw numbers. The basis even appears in two forms, (int)2166136261 in some places and -2128831035 in others. The numbers are hard to recognise, easy to mistype, and hard to search for. I want these methods to refer to the basis and prime by name, with one definition, and every hash value to stay exactly the same as it is now.

In this file, three GetHashCode overrides use one pattern. The first is on EcsValidationError, which hashes Message, SourceId, Context and Severity. The second hashes Error and Key. The third hashes KitCycleItems, SelectedKitCycleItemIndex and IsReady. Each one starts from unchecked((int)2166136261 * 16777619), then for every further field multiplies by 16777619 and XORs in that field's hash. Other Ebx files repeat the same literals, and some write the basis as -2128831035, which is the same int value. So the intent is the same everywhere, but it is written in several different ways.

I plan to route every occurrence through a single named pair, FNV1Hash.Init and FNV1Hash.Prime. I still need to check whether that holder already exists, and define it if it does not. I want both members to be int constants so the seed still folds at compile time, and so the fold the comment describes, to 84696351, still holds. That is why I keep the unchecked(...) wrapper around Init * Prime. The comment in this file explains it: the constant product overflows int, and overflow in a constant is a compile error. The multiplies that happen at runtime stay as they are, so their overflow behaviour does not change. I am not introducing a shared combine helper, because that would change the shape of dozens of generated methods. Swapping names in place keeps the structure, the field order and the existing comments as they are.

The only thing that matters to check is that the numbers are identical. Init must equal -2128831035 and Prime must equal 16777619. Tests should check these points for a few of these classes, using fixed field values:
- the new hash equals the value the old literal expression gives;
- Init * Prime folds to 84696351;
- equal instances still hash alike.